Score direction is spelled several different ways across the viewer and its providers, with names such as "higher values are better", "maximize" and "forward". It is unclear whether these mean the same thing, and each place can decide differently which scores count as best. I want one clear two-way notion of score direction, higher-is-better or lower-is-better, used everywhere. Score columns in the viewer should then sort best-first by default.

This file builds grid columns for score types in two places. One is the checked result set columns, which get the coloured rectangle driven by ScoreToColorConverter. The other is the loop over score types that increments index. Both attach a CustomScoreComparer and set CustomSortBehaviour.DefaultSortDirectionProperty: Descending when scoreType.ScoreDirection equals HigherValuesAreBetter, Ascending otherwise. Elsewhere the same enum is tested against Maximize or Forward, so the meaning depends on which member a given site picked. A score type tagged Maximize, for instance, probably falls into the Ascending branch here even though its best values are the high ones. Reducing ScoreDirection to two members, HigherIsBetter and LowerIsBetter, removes that ambiguity.

Here only the compared member changes, to HigherIsBetter, in both places. The ternary stays as it is, so lower-is-better scores still sort Ascending. I could keep the old names as aliases, but dropping them makes the compiler flag every remaining use, which is what I want. The other call sites move too: the Excel export and the provider queries that choose between the min and max score columns. Those sites still need a careful check that each old name maps to the new value with the intended meaning. A test should confirm that both column-building paths default to Descending for a HigherIsBetter score type and Ascending for a LowerIsBetter one.